The generated C# client and its sibling sender/receiver classes for the dot protocol wrap every logging call in a two-step pattern. Each one copies the message's string form into a throwaway local, named text in one place and responseText in another, and passes that local straight to the listener. The pattern repeats for every message type on both the send and receive paths, so the generated output is longer and noisier than it needs to be. The logging blocks should read as single calls, with identical behaviour when Logging is on or off.

Today, in the Client class, every typed send method checks Logging. When it is on, it builds a local from value.ToString() and hands it to listener.OnSendLog. The receive dispatch does the same for UpgradeBuildingCommandMessage, Message, LoginRequestMessage and CommandMessage. After the deserialization assert, it stores the ReceiverValue's ToString() in a local and passes it to listener.OnReceiveLog, then calls listener.OnReceive. The separate sender and receiver classes in FBE.dot repeat this with a local named responseText. The local is never read again, so it adds nothing.

I will inline the ToString() call into the OnSendLog or OnReceiveLog argument. Evaluation order does not change. ToString() still runs only inside the Logging guard, so no string is built when logging is off. It still runs before SendSerialized, or before listener.OnReceive, exactly as now. A different approach is to move the log formatting into a shared helper, or to have the listener take the value and stringify it lazily. That would change the listener interface that users implement, which is far more than this cleanup needs.

This code is clearly templated: the same block appears once per message type and across several classes. So the fix belongs in the generator template, and every emitted file has to be regenerated, not just hand-edited. Beyond this client, that covers the sender and receiver files in FBE.dot and probably other generated languages or variants that share the template. I still need to check those. Declaring the variable as var in one place and string in another suggests at least two template sites. Both need the same treatment so the outputs stay consistent.

There are no real edge cases. If a ToString() override throws, it throws in the same place as before. Null values were not guarded before and are not guarded now. A test should pin down two things. With Logging enabled, OnSendLog and OnReceiveLog each receive exactly the ToString() text of the message, before the send happens or OnReceive is called. With Logging disabled, neither log callback fires. A regenerated-output comparison would also confirm that the template change reaches every message type.